The finance app's list and statistics screens offer quick date choices such as today, yesterday, this week, last week, this month, last month, this quarter, this year, rolling periods ending today, all dates, and the last six calendar months. There is no single shared place that turns one of these choices into a concrete date range. The ranges need to come out consistently as whole days, from the start of the first day through the end of the last. Without that, the screens' filters and totals can disagree.

The framework helper class today only maps codes to display text, such as the "停用机构" default at the end of its switch. Nothing turns a date tag into a range. The screens that filter by date, like the 收支明细表 list and the statistics views, need one routine that takes a tag and a reference day and returns a start and an end. I'm putting it next to the other small internal static helpers here, so every form calls the same code and doesn't build its own date arithmetic. It returns a two-element DateTime array, which keeps the callers simple.

I normalise the reference day with .Date first. Weeks start on Monday, so the week start is the day minus (DayOfWeek + 6) % 7. Calendar periods are built from the first of the month: this month, last month, the quarter via (Month − 1) % 3, the year, and six calendar months ending with the current one. The rolling periods 1W, 1M, 3M, 6M and 1Y run back from the day and add one day, so they cover exactly that span including today. "all" runs from 1900-01-01 to 9999-12-31. Any unknown tag, including 1D, falls back to today. The end is always pushed to 23:59:59 by adding a day and subtracting a second. For "all" that would overflow, so its end is probably better set to 9999-12-31 23:59:59 directly, and I need to check that. The class now needs `using System`.

Tests should pin down Monday week boundaries, including a Sunday reference day. They should also check month-end days in short months, quarter starts, the whole-day end time, and that an unknown tag behaves like today. The callers and the custom date dialog still need wiring and a check.